The main menu has File, Edit, View, Image, Layers, Settings and Help, but no way to choose a drawing tool. Users need a Tools menu between Layers and Settings. It should list every available tool, make the chosen one active in the current document, check the active tool, show each tool's hot key, and be disabled when no document is open.

Today the menu-building code creates each top-level menu, fills some of them through partial methods such as AddHelpMenuItems and AddRotate180Item, and then runs RemoveExtraSeparators over a fixed array of menus. After that it adds the same fixed set to the item collection. A new menu therefore has to go into both lists, and in the second it must sit after layersMenu and before settingsMenu, or the on-screen order will not match. I am following the existing pattern: create the menu with Menu("Menu.Tools.Text", "&Tools") and declare a partial void AddToolsMenuItems hook. The actual items live in a separate partial file. If that file is left out, the menu still builds and is simply empty. One difference is that the hook takes the ToolStripMenuItem rather than its DropDownItems, because the implementation needs the menu's DropDownOpening event.

The items come from ToolInfos.All. Each one calls WithActiveDocument(dw => dw.SetTool(...)), so clicking does nothing when there is no active document. The checked and enabled states are refreshed when the menu opens, not tracked live, so they cannot go stale. A resource string for Menu.Tools.Text probably still needs adding. A test should pin the menu order, confirm that clicking an item makes that tool active, confirm that the check follows the active tool, and confirm that the items are disabled when no document is loaded.